The achievement 7 test reloads levels mid-test by setting only the checkpoint and loading a scene by name. That skips setting the loaded world and level on GameManager, so the test runs in a state a real level load never produces. Mid-test loads should match how levels are normally started.

Right now the undo-count test for achievement 7 sets GameManager.Instance.CurrentCheckpoint to 1 and calls SceneManager.LoadScene with "Level1_2" and later "Level1_3". The TestLevel setup path also sets loadedWorld and loadedLevel before loading, and the inline version skips both. Any completion or achievement logic that reads those fields probably sees stale values from the initial level. That could make the assertions on Unlocked(7) and OnSteam("achievement_07") pass or fail for the wrong reason.

I'd rather not copy the extra assignments into the test, because they would drift from the helper again. Instead I'll pull the per-level part of the TestLevel setup into a public static StartLevel(world, levelNumber) that assumes the managers are already running. The setup will call it after BootScene.Managers(mode), and the test will call it for 1,2 and 1,3. Afterward the test should still show achievement 7 locked while the last level has an undo, and unlocked with the Steam call once that undo count is zero.